The Winx client code has built up small bits of redundant noise. Exception messages are passed through ToString() even though Message is already a string. Casts are written where the value already has the right type, such as the byte literal for the protocol version and the int casts on array sizes. Some locals are assigned and never read. In the config class, the user lookup copies its argument into a second variable and keeps the comparison result in a throwaway int. This is a cleanup pass to remove that clutter without changing any behavior, so the code is easier to read and review.

In the config class, each catch block around loading and saving shows a "File Error" message box built from ex.Message.ToString(). Message is already a string, so the call does nothing useful and only adds noise. FindUserNode takes its user argument and copies it into searchForID, which is never changed. It then stores the result of a case-insensitive String.Compare in stuffFound, only to test it against zero once. Neither local has a purpose. Both make the loop read as if there were more state than there really is.

I'll pass ex.Message directly in all four catch blocks. In FindUserNode, I'll drop searchForID and write the comparison inline as String.Compare(node.ChildNodes[i].InnerText, user, true) == 0. The ignoreCase flag stays true and the match condition stays the same, so the method still sets userNode whenever the id child matches, case-insensitively. If more than one node matches, the last match still wins, as before. I'm deliberately not touching the loop structure, the early-exit question, or the failure path where a load error leaves the document empty and ReadConfig falls back to defaults. Changing any of those would change behavior, and this pass is meant to be purely cosmetic.

The same kind of tidying belongs in the other files so the pass is consistent. Related changes elsewhere do the following:
- drop the redundant (byte)67 and (byte)0 casts on constants assigned to byte fields
- compare 67 and 1 directly against byte elements
- remove the (int) casts on numBackends in the array allocations
- drop ToString() on strings and on values appended to Text
- remove unused locals like backendIndex and index
- inline the throwaway xml variable in the config-open handler

I should confirm that numBackends is already an int, and that the constant-to-byte assignments compile without the casts. Appending status array elements with += should produce the same text as calling ToString().

There is no new behavior here, so tests should pin down the existing behavior. FindUserNode should still find a user whose id differs only in letter case. It should return null when no id matches. Loading a missing or unreadable file should still show the same message text under "File Error" and leave the defaults in place.